The ValueForm dialog code has misspelled and cryptic names that make it harder to read and maintain. Its parameters are spelled "promt" and "readonl", and its doc comments call a property type "String", or in the other project's copy "Object", when the enum value the code actually checks is PropertyType.Text. Similar problems run through the main form, such as Xport, DIC0/DIC1/DIC5 and productPropetySetSource. Please give these clear, correctly spelled names and make the comments match the real enum values. Behaviour must not change. This is purely about readability, so the next person doesn't trip over them.

Right now ValueForm has two constructors whose parameter names are misspelled. The table viewer takes bool[] readonl and passes it to SetupGridHeader, whose own parameter has the same name. SetupGridHeader sets the ReadOnly of each column it captions from it, in the same block that sets HeaderText, while columns collected for removal are not set. The single-value constructor takes string promt. For Text and Number it uses that as the text box's initial Text, and for Check it uses it as the checkbox caption. The doc comments on the tb field and on that constructor refer to a "String" type. The branch itself tests PropertyType.Text || PropertyType.Number, so the comments describe a value the code never checks.

There's no functional bug here, only names that mislead or make the reader decode them. The fix is to rename the parameters to readOnly and prompt and to change "String" to "Text" in both comments. The ProductCatalog00Rel copy of ValueForm has the same constructors with the same typos. Its summary says "Object and Number", which is also wrong, so I'll fix that to "Text and Number". I want both projects to read the same way.

Renaming parameters is safe. Every caller in the files I'm touching passes these arguments positionally, so nothing at a call site depends on the names. Still, I should search for named-argument uses like promt: or readonl: before I trust that. Naming readOnly the same as DataGridViewColumn.ReadOnly looks like it could clash, but it doesn't. One is a local parameter and the other is a member accessed through grid.Columns[i], so C# resolves them without ambiguity.

The same cleanup belongs in MainForm and the product editor. Xport becomes Export, so I need to check every call site, and probably whether an Export member already exists in the partial class. DIC0, DIC1, DIC5 and DIC6 become quantityIds, unitIds, propertyIds and productsetIds, matching the table each one maps old ids into. owner.productPropetySetSource and productPropetyValuesSource need the spelling fixed where they're declared and everywhere they're used, or the build breaks. The local pcpt in the add-value handler becomes propertyName. The designer or other partial files that set up those binding sources still need a look.

There's no new behaviour for a test to pin down. The check that matters is that both projects still compile and the dialogs behave as before. The prompt text should prefill the Text/Number box and caption the checkbox. The readOnly flags should still lock the right grid columns. Merging a file should still remap quantity and unit ids correctly through the renamed dictionaries.